Walking into water does nothing at the moment. The player keeps its normal ground movement and sprite, and never starts swimming. Entering water should switch the player into swimming: it should float up toward the surface, stop rising once it is surfaced, and move under swim control. Leaving the water should give back normal movement and appearance. Without this, the water station on the test course cannot be played or tested.

As things stand, the Update of PlayerSwim only counts down player.exitWaterTimer. Nothing checks whether the player is in water, so player.swimming is never set from contact with water and the swim movement never runs on its own. I'll track the previous frame's result of IsPlayerInWater in a field so I can act on the edges only. On entry I set swimming, clear surfaced and call SetupSpriteOnSwim. On exit I clear swimming and swimSurfaced, set exitWaterTimer to 0.25 and call ResetSpriteLayer. Acting only on the edges stops the setup from re-running every frame. While the player is swimming, swimSurfaced is true when the point playerBoundHeight above the player is outside the water layer. Vertical velocity then moves toward floatSpeed underwater, or toward 0 at the surface, at waterDrag per second, and MoveInWater is called after that.

The ironOyster case skips the buoyancy and MoveInWater, so the player sinks. I need to confirm that some other code moves the player in that case. A test should place the player in water and check three things: swimming turns on, the player rises until swimSurfaced is true and vertical velocity settles at 0, and leaving the water turns swimming off and sets exitWaterTimer.